When the Funkin folder setting changes and the art is reloaded from the new folder, the textures from the previous folder stay in memory and are never freed. The note, rating, Boyfriend and other sheets should be released when the new folder's art replaces them, so repeated folder switches don't leak memory.

Right now the texture loader returns early when loadedFrom already equals SongLibrary.FunkinFolder. On a different folder it just records the new folder and loads fresh textures over the old fields. Holds, HealthBar, Combo, the Notes/Strums/Splashes atlas textures and the Ratings, Digits and Countdown arrays lose their references, but nothing destroys them. Unity doesn't garbage-collect Texture2D objects, so each switch leaks a full set. The fix is to gather every old texture right after the folder check, before anything reloads, and Destroy each one. Any of them can be null on the first load or after a failed load, so every entry and every atlas needs a null check. I'll use Destroy rather than DestroyImmediate, because sprites from this frame may still reference the old textures.

The Boyfriend sprite has the same problem with its atlas texture and material, so its reload path needs the same cleanup. The test should load one folder, keep references to the notes texture, a rating, and Boyfriend's material and sheet, then switch to an equivalent path such as Data plus ".". After one frame step, the old objects should compare equal to null and the new ones should not. The test should restore the original folder afterwards.